The desktop popup app cannot be launched on its own: nothing starts logging, creates the panic button form or runs it, so the closing banner is never written either. The form's once-a-minute check handler is also never triggered. Launching the executable should configure logging, log a start banner, run the form, log the close, and run that check every minute.

Today `StartupLogger` holds the base directory, a logger and a `MainForm_FormClosing` handler that writes the closing banner. Nothing calls that handler, because there is no `[STAThread]` entry point. I will add a `Main` to `StartupLogger` rather than a separate program class, since it already owns the logger and the closing handler. `Main` configures log4net through `XmlConfigurator`, writes the start banner with the base directory, creates a `PanicButtonForm`, wires `FormClosing` to the existing handler and calls `Application.Run`. In `PanicButtonForm.InitializeComponent` I will create a `components` container and a `hashTimer`. The timer is enabled, ticks every 60000 ms and calls `hashTimer_Tick`.

I still need to confirm that `components` and `hashTimer` are declared fields, that `Dispose` releases `components`, and that `hashTimer_Tick` exists with the right signature. A test should launch the executable with every keyboard shortcut blank. It should then check three things: the process exits on its own, the log contains "No Hot keys register for this machine.", and the log contains the "desktop popup app closed" banner.